When a document type has saved print styles but none named "基本样式", the style list leaves that name out, even though Load can still build it from the defaults. "基本样式" should always be listed, and always first, so users can pick it and the fallback selection lands on it.

The final check in GetStyleNames adds "基本样式" only when the list is otherwise empty. If a user saves just a custom style, for example "带条码", the list holds that name alone. The basic style vanishes from the picker, though Load still builds it from the defaults. GetSelectedStyle, given an empty selection, falls back to the first name, so it lands on the custom style instead. The seeding comment hedges with "whenever that name is present", which admits this gap. I considered handling it in the callers, but the list itself is the single place that decides what is offered.

My fix is to insert the default at index 0 whenever the name is missing, rather than only when the list is empty. The existing branch still moves the name to the front when it is present but out of place, so the default is always first. I also need to update the seeding comment, since the fallback now always resolves to "基本样式". A test should save only a named non-default style and assert that the list is exactly "基本样式" followed by that name. It should also assert that an old unnamed key still yields a single "基本样式".